The row control that shows an order's status keeps the label text in a local variable named just `s`. It is assigned in dozens of places across the Eleme, takeout, group-buy, point-order and Meituan branches, and later switches deliberately overwrite earlier ones. With a one-letter name it is hard to search for, and hard to tell which assignment reaches `lblStatusDes`. The variable should have a name that says it holds the status text. What the control displays, and how its buttons behave, must stay exactly as it is.

The method builds one piece of text and writes it to `lblStatusDes.Text` near the end. Along the way each order type assigns that text: the Eleme order-status switch and then its refund-status switch, the takeout order-status switch and then its return-status switch, the group-buy and point-order switches, and the Meituan status and refund switches. The comment at the declaration already warns that later switches in the same branch overwrite the value, and that only the last assignment reaches the label. The variable carrying all of this is called `s`.

That name is the whole problem. Searching for `s` in a method this long finds nothing useful, and with the value reassigned this often, a reader has to keep a single letter in mind across several hundred lines to know what the label will end up showing. I'm renaming it to `statusText`, which says what it holds and where it goes, and which makes every assignment easy to find.

The code suggests more ambitious options. Each branch could set the label directly, or the text could come from a helper that maps each order type to a string. I'm not doing either here. The override order is part of the behaviour: the Eleme refund switch replaces the text from the order-status switch, and the takeout return-status switch replaces the enum name that was set as the default. Splitting that up could quietly change which value wins. A straight rename leaves control flow, button calls and colour changes alone, so the displayed result cannot change.

A few spots need care. One assignment in the takeout return-status `else` branch is written without a space before the `=`. The `default:` in the Eleme switch assigns on the same line as the label. Both are easy to miss with a pattern-based replace, so I'll go through every occurrence rather than trust a single substitution. Because the old declaration goes away, any `s` I miss should become a compile error instead of a silent bug. That holds only if no other `s` is in scope in this method, such as a field, a lambda parameter or an outer variable, and that still needs a look. The final write to `lblStatusDes.Text` must read the renamed variable too.

Nothing outside the method should need to change: the variable is local, and the comments describe "this text" without naming it, so they stay accurate. The assigned strings, the `Name()` calls on the status enums, and the `RefreshOneUi`/`RefreshTwoUi` arguments all stay exactly as they are. I'm not touching the colour resets or the centring logic after the label is set either.

For verification, a clean build is the main check, since a missed reference cannot compile. Beyond that, a test or a manual pass should confirm that the label and button states are unchanged for representative orders. For Eleme, that means an unprocessed order and one with an applied refund, where the refund text should override. For takeout, a returned order sent by courier and one sent another way, where the red enum-name text should still appear. It should also cover a group-buy order in its first branch, where the text is empty, and a Meituan order with an applied refund.